FileManager carries some dead weight: an empty finalizer, a bare return at the end of a void method, and a null check on a WebException that an `is` test has already guaranteed. It should behave exactly as it does now, minus this noise, so it is easier to read and the runtime does no needless finalization work.

FileManager declares a finalizer with an empty body. That does no useful work, but it still makes every instance finalizable, so the runtime has to track and finalize each one. Dropping it removes that overhead and changes nothing else. The method that ends by setting `file.LocalFile = sourceFile` has a trailing `return;` that does nothing, so it can go too. In the download error handler, the code already checks `exc is WebException` before casting with `as`, so `webException` can never be null there. I remove the inner null check and flatten that block one level. The check on `webException.Response` stays, and so does the NOT_FOUND mapping.

Behaviour must be identical. A test should confirm that a 404 response still sets LastResult to NOT_FOUND, and that the offline local-file path still throws when the file is missing and sets LocalFile when it exists. Separately, `response` comes from an `as HttpWebResponse` cast and is used without a null check, which is worth a closer look, but it is outside this cleanup.